The NGUI press gesture (OnPress true, a frame, OnPress false, OnClick) is copied by hand into several test classes and the command-line player, and the copies have already drifted. We want one definition that every caller shares, so a press behaves the same everywhere.

Right now StartTests.Press finds the object through Host.Find. It sends OnPress(true), advances one frame with Host.Frame, then sends OnPress(false) and OnClick, all with DontRequireReceiver. FarmTests, PanelTests and WidgetTests each hold their own copy. So does the player's "press" command, which ticks the frame with Tick. FarmTests sends both OnPress messages without DontRequireReceiver, so that one press throws on objects that lack a handler while the others don't. That drift is why I want a single helper in SceneKit that takes the GameObject and a frame callback. Passing the callback is what lets the tests hand in Host.Frame and the player hand in Tick. I'm not baking one host into it.

StartTests keeps its path-based Press and becomes a one-line wrapper around the shared helper. Callers that step an extra frame before pressing, like FarmTests and PanelTests, keep doing that themselves. A test should pin down the message order and the single frame between the two OnPress calls. It should also check that an object with no receivers doesn't throw.